The bulk intake wizard lacks a usable step for the people found in the uploaded files. Users cannot see at a glance who appears, how many files name each person, or whether that person is probably already a record in the portal. After picking people, they also have no per-person card to confirm the existing record, role, share, birth date, address and partner before saving. Without this, they duplicate persons or re-enter data the files already hold. The step should list people worth checking first and prefill each chosen person's card from the files and the portal.

The wizard class already has the pieces this step needs. CandidatesAsync finds portal persons that could match intake rows. LinkedHereAsync tells which of them are already tied to this intake's customer. Matches pairs a row with those candidates and marks a match as Certain or LinkedHere. NamesOf and BulkIntakeRules.NameKey normalise names, and SourcesOf, BirthSource and DefaultRole read what a row carries. What is missing is loading people for the UI. I need two loaders: one for the selectable list of people and one for the detail cards of the people the user ticked.

For the list, I take every BulkIntakePersons row of the intake except those with Decision Merged, since a folded row would show up twice. The caller sometimes edits the rows afterwards, so a track flag decides between a tracked query and AsNoTracking. A person's file count is the larger of two numbers. The first is how many items have a Subject or PartnerHint whose name keys contain the row's Key. The second is how many distinct sources the row records. Taking the maximum covers rows whose names the item fields don't spell out the same way. The suggested record is the first Certain match, or failing that the first match already linked here. Sorting ticked first, then by file count descending, then by name puts the people worth checking at the top.

For the cards, I load only Chosen rows, ordered by name, and return an empty list early so nothing else is queried. The role suggestion depends on the company's legal form. When the intake has a CustomerId, I read LegalForm from the company profile. Otherwise I use LegalForm.Unknown. If a customer has no profile, SingleOrDefaultAsync returns the enum's default, which probably needs a look. The best match is the Certain one. I also accept a lone match when the row has no date of birth, because there is nothing to contradict it. With a birth date and no certain match, I leave the choice to the user. The date of birth prefers the row's own value and otherwise falls back to the matched person. The source note says either which files gave the date or that the portal already knows it. The address comes from the matched person, with empty postcode and house number when there is none.

For partners, I look for a chosen row whose Key equals this row's PartnerKey, skipping the row itself. Partner options are the other chosen rows, keyed as "row:" plus the row id, so the save step can tell intake rows from portal ids. The partner kind defaults to Spouse. That agrees with the save path, which stores anything other than Spouse, RegisteredPartner or Partner as Spouse.

The save code is being brought in line at the same time. PersonInput now takes NamePrefix, PlaceOfBirth, Nationality, DateOfDeath and Notes. The share only applies to Director or Shareholder. Whatever DefaultRole suggests has to be a role the save path accepts, and I still need to check that.

Tests should cover several cases. Merged rows stay out of the list. The file count uses the maximum of the two measures. Sorting is ticked first, then by file count, then by name. With no chosen rows the result is empty. A single uncertain match becomes best only when the row has no birth date. A row never lists itself as a partner or a partner option. Without a customer the legal form is Unknown.